The silviculture presentation models for the seedling sensor (and their sibling models for the hole marker, the simulated seedling sensor and the valve-block irrigation) are cluttered with null-forgiving `!` operators that do nothing useful here, plus one-off temporaries such as `ident` that only carry a component identity into the next assignment. This noise makes the code harder to read and inconsistent with how we want these models written. Please tidy this code so it reads cleanly and consistently across these models, with behaviour left exactly as it is today.

Right now `ModeloApresentacaoSilviculturaSensorDeMuda` sprinkles `!` across several spots. It appears on `disp.Parametros.TipoAntena!.Value`, even though the same expression has already checked `TipoAntena != null`. It appears on the `dispositivoControlando` values that come out of `TryGetValue` before they are assigned to `DispositivoControlando`. It appears on `dispositivoAplicativo` and on the fallback `return null!`. None of these operators has any runtime effect. They only steer the compiler's nullable analysis, and this code probably does not need that help. The sibling files use the same pattern. `x.Largura!.Value` is one example, and so is a leading `DispositivoControlando!`, so the same trimming belongs there too.

The second pattern is the temporary `ident` (or `ident2` in the valve-block model). It is computed from `IdetidadeComponente(identidade)` and used exactly once, as the value assigned to `ComponenteTeorico0.IdentidadeComponente`, or `ComponenteTeorico1` for the valve block. Writing the call directly on the right-hand side of the assignment keeps the same evaluation order. The factory call still runs after the simulator-error early return and before the repository `Alterar` call. Nothing else reads the local, so inlining it is purely cosmetic. I'll do the same in the marker, simulated-sensor and irrigation models, so all four read alike. While I'm in the irrigation configuration, the explicit `(double)` cast on `LarguraDaSecao.Value` can go as well, since the `Metre` construction accepts that value as-is.

The one point I need to check is `return null` in the method that fetches the application device. If nullable reference types are enabled for this file with a non-nullable return type, dropping the `!` would surface a warning. So I'll confirm the nullable context before settling on that. The same applies to the other spots where a `!` was silencing a diagnostic rather than sitting there redundantly. I'd rather not trade visual noise for new build warnings.

Since behaviour must not move, a test should pin down a few outcomes. After altering the simulated component, `Secoes[0].ComponenteTeorico0.IdentidadeComponente` must equal what `IdetidadeComponente(identidade)` yields. The antenna selection must still fall back to `tipoSensor` when `TipoAntena` is null or `Nenhum`. The device lookup must still return null when `TryGetValue` fails.